The measurement form PDAT_Model1_Measure is a partial class spread over several source files, and many of those files each declare the same members: the base font name, the label format strings, the "not active" sensor name, the four button-dropped flags and the main tab page field. The compiler rejects duplicate member names across parts of one class, so the form does not build. Each of these names should be declared only once across the class. Labels and behaviour must not change, and every use of these members must still resolve.

Right now this file opens the class with its own block of documented constants: BasicFontName, the lot-number and site formats, the three-sensor caption, the "未稼働" name, the XDispMax duration format, and the FormatlabelConNode* family for remote site, lot number, product, method, sampling, internal temperature, voltage, LQI, ADC battery and the three assigned sensors. It also declares the ProductButtonDropped, LotNumberButtonDropped, NodeButtonDropped and SensorButtonDropped flags and tabPageMainPage0. The other parts of PDAT_Model1_Measure declare the same names again, sometimes word for word and sometimes with \u3000 in place of the literal full-width space. Because all of these are one class, every repeat is a duplicate-definition error.

The fix is to give each name a single owner and take it out of every other part. This file is a good place to remove everything in that block. None of these members seem to belong more to this file than to any other, and the label fields that follow belong to the node-02 panel and stay where they are. I could rename the members per file or move them into a separate constants class. But every use in the form already refers to the bare names, and the values are the same text everywhere. Keeping one declaration inside the class is the smallest change and leaves the displayed strings alone.

What needs care is making sure one copy survives wherever a name is still used. Some are clearly kept in other parts. FormatlabelNodeLotNumber and FormatNodelabelNodeSite stay as consts in the file with panelNode00. FormatNodelabelXDispMax, FormatlabelConNodeRemoteSite and FormatlabelConNodeLotNumber stay as readonly fields in another part. I'm unsure why those became readonly. It makes no difference to this file, and string.Format reads them the same way. For BasicFontName, the button-dropped flags, tabPageMainPage0 and several FormatlabelConNode* strings, I still need to check whether a declaration remains somewhere or whether nothing uses them anymore. tabPageMainPage0 in particular may already be declared by the designer part. If I strip a name that some handler still reads, the duplicate error just turns into an unknown-name error.

Edge cases are mostly about the values. The survivors should match the deleted copies exactly. For example, the sensor caption's full-width gap and the "{0:0.0}" voltage format need to stay the same. Where one copy said "ＭＳ　明朝" and another used the escaped \u3000 form, they are the same string, so it doesn't matter which one is kept. The bool flags were sometimes explicitly set to false and sometimes not, which is the default either way, so drag-and-drop state starts out the same.

The test that matters is a clean build of the whole form with no duplicate or missing member errors. After that, I should open the form and check that the node and connection panels still show the same lot-number, site, product, sampling, voltage and sensor captions, in the same font, and that dropping product, lot-number, node and sensor buttons still sets and clears the shared flags.